Monitor enumeration on Linux opens a fresh X connection on every query and closes it right after. Repeated queries, from several threads or against X servers that change via DISPLAY (for example test Xvfb instances), should each return the current layout of the display that DISPLAY names. Constant connect/disconnect churn against the server should stop, and a failed connection should not be cached.

Right now the Xinerama path calls XOpenDisplay with a null name, so Xlib resolves DISPLAY on its own. It reads the screens, frees them and closes the connection in a finally block on every call. Nothing serialises callers. I think the open/close churn is the trouble. An X server can reset when its last client disconnects, so each query may be the only client and tear the server's state down. An X client normally holds one connection, and the server answers every query on it with the current layout. So I'll keep a connection open per display name rather than reopen it each time.

I'll read DISPLAY myself and pass the name to XOpenDisplay, now declared as taking a string. A missing DISPLAY becomes an empty string, which Xlib probably treats like null. The name is the key of a dictionary of connections, so the tests can switch between their single and mirrored Xvfb servers and each gets its own handle. If a stored handle is zero, the next call tries to open it again, so a server that was not yet up is not stuck as a failure. The enumeration body runs under a lock on that dictionary, because a shared Display* must not be used from two threads at once. XCloseDisplay goes away, and connections live for the whole process. A test should query the same Xvfb display twice and get the same layout, and should check that changing DISPLAY between servers returns each server's own screens.